Stripping credentials from connection strings needs regression coverage for two cases it does not pin down yet. One is an SAP string where another value besides the password, such as a user name, is quoted and contains a space. The other is a SQL Server string whose server or catalog name contains letters that also appear in credential keywords. If matching is too loose here, real values could be corrupted or dropped, so both cases should be guarded.

The existing theory PasswordIsStrippedEncryptedAndRestored checks that the password keyword is removed, encrypted and restored for MsSql, Odbc and SAP. Its SAP case has only one quoted value, the password. A separate test checks that User ID and Password are removed and Integrated Security is added. Nothing yet checks that a second quoted SAP value, like USER="u 1", survives tokenising intact while PASSWD="p w" is still found. Nothing checks that keyword matching works on whole keys and not on fragments inside values. A name like "provider1" contains "id", and a catalog like "Barcodes" should pass through unchanged.

I am adding tests only. I still need to confirm that StripConnectionString handles both cases as I expect, since I am not changing the stripping code here. For SAP I add one more InlineData row to the existing theory so the round trip is exercised with a quoted user value. For MsSql I add a fact that strips a string with Integrated Security=True and User ID=sa. It asserts that Data Source=provider1 and Initial Catalog=Barcodes stay verbatim and that User ID is gone.